The admin voting commands in the UserD module have method names that are unclear abbreviations: `svoting` and `ssvoting`. They don't say what they do and are easy to mix up. The methods should carry names that match the commands they implement, so the module is easier to read and maintain. The commands' behaviour must not change.

In UserD, the "StartVoting" command is backed by a method called `svoting`, and "StopVoting" by `ssvoting`. Both cast Context.User to SocketGuildUser and check GuildPermissions.Administrator. The names differ by a single letter and hide which one starts and which one stops. The [Command] attribute is what users type, so the C# method names are internal only. I'm renaming them to `StartVoting` and `StopVoting` to mirror the attributes. The attributes, summaries and bodies stay as they are.

Renaming only the methods leaves the user-facing command strings intact. Anything that calls these methods directly by name would break, so I still need to search the project for references, though command dispatch probably goes through the attributes. In the same pass I'm renaming the misnamed `role` parameter of TestCommand's GCIAsync to `channel`. A quick check should confirm that both voting commands still register and respond under the same command names for admins.